Two unit bugs need fixing. Converting a value back between two units of equal size inverts it, so 2 cubic decimeters turn into 0.5 liters instead of 2. Separately, UnitValue instances that compare equal, such as 1 kg and 1000 g, or 1 kg stored as a double versus a decimal, land in different hash buckets. Hash sets and dictionaries then keep duplicates. Both should behave consistently.

In the reverse path of UnitConverter, the double and decimal branches divide the value by the single conversion factor. When that factor equals exactly 1, they instead return the reciprocal of the value (1/val). That is only correct for a value of 1 or -1. For equal-sized units the right answer is the value itself, so in both branches the factor-1 case should return val unchanged. The double and decimal branches need the same fix. I'll test with two freshly registered units that have a pass-through converter, checking 2.0 as a double and 4m as a decimal, because 1 would hide the bug.

UnitValue.GetHashCode combines the hashes of _units and _value. Equals, however, treats values as equal across number types, across convertible units, and within CloseEnough. Equal objects therefore get different hashes. Normalising to a base unit does not help, because the tolerance match is not transitive, so no bucketing can agree with it. Returning a constant hash is the only choice that is consistent with Equals, at the cost of degrading hashed lookups. A test should put 1 kg (decimal), 1000 g, and 1.0 kg (double) into a HashSet and expect a single entry.